The Chaos Night bridge accepts only one hard-coded SHA-256 for the base plugin's assembly. A host or test setup that runs a different build of Chaos Night 0.6.4 is therefore always rejected. The expected hash should be configurable while keeping the reviewed hash as the default, so the plug-in can run against those builds without weakening normal installs.

Today the `ChaosBridge` constructor first checks three things: the chainloader lookup, a non-null plugin instance and the exact `BaseVersion` string. It then hashes the plugin's assembly file and turns the result into lowercase hex. It compares that text to the `BaseHash` constant and throws `InvalidOperationException` on any mismatch. Because the expected value is a compile-time constant, nothing outside the class can change it. An example host that loads a different build of the base plugin, and writes that build's hash into the plug-in's config, can never get past this check.

I'll give the constructor an optional hash parameter that defaults to `BaseHash`. Existing no-argument callers keep exactly today's behaviour, and the version check stays fixed. Making the constant a mutable static would also work, but it adds global state, so I'm passing the value in instead.

The comparison is an exact string match against lowercase hex. A configured value in uppercase or with surrounding spaces would fail, so the caller should probably normalise it. The caller should also fall back to the default when the config value is empty. That caller, probably the plugin's `Awake`, still needs a look. I'll also update the doc comment. Tests should pin three things: a mismatched hash still throws by default, a matching supplied hash is accepted, and a wrong version is rejected regardless of the hash.